The history list on several KinoStats result screens is modified from the background search thread while the adapter on the UI thread still shows that same list. This can crash the list view or leave it inconsistent. Background updates should never touch the list the UI is showing.

Right now UpdateHistoryList calls HistoryList.Insert(0, result) on the calling thread, which is the background search task. Only after that does it post a rebind to the UI thread, where a new adapter wraps HistoryList by reference. When the delete-history switch is on, HistoryList.Clear() also runs on the background thread first. Both calls change the very list object the current adapter is bound to. The ListView can therefore see the list change before it is told, and that is the fault. Moving Insert and Clear into the RunOnUiThread lambda would fix the ordering. But saving the history right after the call probably reads HistoryList from the background thread, so its contents would depend on when the UI thread runs.

Instead I replace the list and leave it unmutated. HistoryList.Prepend(result).ToList() builds a fresh list with the newest entry first. Clearing becomes assigning a new empty List<string>. The adapter the UI shows keeps its old, unchanged list until the new adapter is built, and the save still sees the updated list at once. Order stays newest-first, and the delete switch still leaves only the new result.

Files that lack it need a System.Linq using. The same pattern should be applied to every fragment with this UpdateHistoryList. A test should pin down the order, the single-entry case after a delete, and that the previously bound list instance is unchanged.